The entity in the Authorization data layer maps the same table as CSPos.ClsItem, but it has no ID. Code that moves to the Authorization types therefore cannot find a category's row by its ID. That lookup needs to work through this one mapping.

The Authorization entity exposes its columns as LINQ to SQL properties. Each has a private backing field and a ColumnAttribute naming that field as Storage. Each setter only acts when the value differs, calling SendPropertyChanging, assigning, then SendPropertyChanged with the property name. The ID column exists only on CSPos.ClsItem, so callers still depend on that second mapping of the same table. I am adding an int ID mapped as DbType INT and written the same way, so change tracking behaves like the other columns. I leave it a plain column rather than setting IsPrimaryKey. Whether it should be the key for updates and identity caching still needs a look.

Other code moves with this. For example, the RoleEntity alias in another file now points at Authorization.Role instead of CSPos.Role. Any remaining uses of ClsItem's ID need checking too. A test should load a known row by ID through this entity and get the expected category. It should also check that setting the same ID fires no change events and setting a new one fires both, with "ID" as the name.